Setting up a named scene object at a given spot is spelled out by hand in many places: shops, checkpoints, the ATMs and vending machine, NPCs, the player, the dead drop, the tattoo parlour. This file even keeps its own private generic helper for it. I want one shared way to do this across the host session and the main scene builder, so the copies can't drift and new placements stay one line each.

Right now this part of HostSession has a private static Place<T> that creates a GameObject with the given name, sets transform.position and adds a component of type T. It returns nothing, which works for the ATMs, the vending machine and the conversation location because nothing else is configured on them. The same create-and-position pair is repeated inline in AddShop, in the checkpoint loop, and throughout MainSceneBuilder. Those call sites need the component back to set fields like ShopName or Location, or they add several components, so the void generic can't serve them.

I'll put a public Place(name, position) on MainSceneBuilder that returns the GameObject and leaves component choice to the caller. Each call site then chains AddComponent<T>(), getting the component when it needs it, or keeps the object to add more. Keeping a generic Place<T> would have covered only the single-component cases and would still need a second variant. After that I can delete the private helper here, and the CheckpointPosition constant can be inlined if nothing else reads it; I still need to check that. Behaviour should not change: same names, same positions, same components. A useful test checks that "ATM Westville" and "ATM Downtown" exist at their coordinates with an ATM component, and that the checkpoints keep their index-based Location.